The app's UI tests open their summary comments with requirement codes such as "D3:", "D4, D5:", "G7:", "D13, B9:" or, on class summaries, "E1-E4:" and "B5-B9:". These codes point to an outside list of requirements. Someone reading only the tests cannot make sense of them, and the codes fall out of date whenever that list is renumbered. Please take the codes out of the summaries in the course session, recorder, chat, telemetry, link, sync and details tests. Each summary should keep its plain description of the behaviour it checks and open with a capital letter. The test behaviour must not change.

Every test method in this session test class has an XML summary made of a code prefix and then a description. Examples are "D3: the preparation screen shows…", "D6, G7: a session shows…" and "D14: lying down after standing…". Some prefixes name a single code, some join several with commas, and some combine letters from different series, as in "D13, B9". The sibling test classes follow the same pattern. Some carry the codes on the class summary ("E1-E4:", "G1-G6:", "B1-B4:", "B5-B9:", "D7:"). Others carry them on each method ("D1:", "D2:", "D19:"). In one method summary the codes come twice: "D21:" opens it and "D14:" starts a second sentence partway through.

The problem is that these codes depend on a requirements list that lives somewhere else. A reader of the tests cannot resolve them, and they add nothing the description doesn't already say. They also quietly go stale if that list changes. The descriptions on their own already say what each test pins down, so the codes can simply go.

I'll delete the prefix along with its colon and capitalise the first word of the remaining text. For example, "the sound button turns…" becomes "The sound button turns…". I don't want to rewrite the descriptions, because they are accurate and tied closely to what the tests assert. I considered moving the codes into something like xUnit Trait attributes so they could still be traced. That would keep the dependency I'm trying to get rid of, and it would alter test metadata that runners and filters could pick up. A purely textual cleanup is smaller and carries no behavioural risk.

I need to watch a few edge cases. Multi-line summaries such as the stop test ("Stopping ends the session…") and the 6-minute walk test have the code only on the first line, and the lines after it stay unchanged. The emulation replay summary in the recorder tests needs both of its embedded codes removed, and its second sentence ("The file's chest channel…") must read as a sentence of its own. Some descriptions contain numbers that are real content rather than codes, such as "(90-130)", "every 30 s", "(two steps a second)", "(60/min…)" and "(CR2 6 leads: six ECG curves)". Those must stay. I also have to keep the InlineData rows, attributes and method bodies exactly as they are, and leave the odd indentation of the blank lines near the heart-rate and autosave tests alone, so that nothing beyond the comments changes.

The other files are part of the same job. That covers the class summaries of the details, chat, telemetry, link and sync tests, and the method summaries in the recorder test class. Once I've finished I'll search the test project for any remaining "D", "B", "E" or "G" code prefixes in doc comments, in case one was missed outside these classes. Anything that turns up probably gets the same treatment.

No new test is needed, because only comments change. What matters is that the suite still compiles and the same tests are discovered and run with the same theories and data rows. Any XML documentation build still has to succeed, and since only text inside the summary elements changes, it probably will.